When a patient's inpatient special-flag type and readmission flag are loaded, their display text needs translating into the insurance codes (IPT_PSN_SP_FLAG_TYPE_MAP and RIPT_PSN_SP_FLAG_MAP). The lookup no longer matches how the field-value table is now shaped. Each known text should yield its code, and unmatched text should yield an empty string.

Right now, for each property, the code looks up FieldValueMap under "IPT_PSN_SP_FLAG_TYPE" and "RIPT_PSN_SP_FLAG". It uses Find to get the entry whose "text" equals the property's text, then reads that entry's "value", with "" as the fallback. That assumes each field maps to a list of dictionaries keyed by "text" and "value". FieldValueMap is probably now built as code-to-text pairs per field, so those string indexers no longer fit. I need to check where it is filled to confirm. I'll match on the pair's Value against the display text and take its Key as the code. FirstOrDefault over key/value pairs returns a default pair with a null Key when nothing matches, so the ?? "" fallback still gives an empty string.

Edge cases: if two codes share the same text, only the first match is used. A null property text only matches a null value. A missing field name in FieldValueMap would still throw, as before. A test should check that a known text produces its code and that unknown text produces "".